The invoicing screen's partial class no longer compiles against the updated shared libraries. The receipt-type enum has renamed members, some client and electronic-invoicing namespaces this file still imports have moved or gone, a `Pais` reference is now ambiguous, and the layaway-payment form takes the cash-register number in a different type. The file needs to build cleanly again. Opening the layaway payment form and the payment-method screen must still pass the same invoice data: proforma id, client name, register number, the masked total and a plain invoice receipt type.

Right now this partial class of the invoicing form imports `PuntoVentas.Clientes.UI`, `PuntoVentas.Common.Exn`, `PuntoVentas.FE.ConsumoWs.Core` and `PuntoVentas.Seguridad.Exn`. Nothing in the parts of the file I'm touching uses them. Elsewhere in the solution the client forms are moving to `PuntoVentas.Clientes.IU`, and sibling invoicing files are dropping the same `Clientes.UI` and `FE.ConsumoWs` imports. So a stale `using` here is probably enough to break the build. I'll remove those four rather than repoint them, because this file doesn't need them.

The second break is the receipt-type enum. `ProcesarPago`-style code builds `frmFormaPago` with `TiposComprobante.Facturas`. Sibling files are moving from `Proformas`, `Apartado` and `Prefacturas` to `EmitirProforma`, `EmitirApartado` and `EmitirPrefactura`, so the enum has been reworked. For a plain invoice the member this call site should use is `TiposComprobante.Factura`, and I'll switch to that. The other `frmFormaPago` arguments stay exactly as they are, including the total. That total is still round-tripped through `ToMaskedString("", "C5")` and back to decimal, so the payment screen keeps getting the amount at the mask's precision.

Once imports are cleaned up, `Pais` needs a look. The file imports both `PuntoVentas.Facturacion.Models` and other model namespaces such as `PuntoVentas.Common.Modelos`. Probably more than one of them now exposes a `Pais` type, so the simple name becomes ambiguous. I'll pin it with a using alias, `Pais = PuntoVentas.Facturacion.Models.Pais`. That is less invasive than fully qualifying every use, and it keeps the invoicing model as the one this form means.

`FrmAbonoApartado` is built with `(int)this._numeroCaja`, and I'll change the cast to `(short)`. The constructor's register parameter is probably declared as a 16-bit value now, so the int argument no longer matches. I'd rather cast at the call than widen the form's signature back, since other callers may already be using the new shape; that still needs checking. The edge case is a register number above `short.MaxValue`. In an unchecked context the cast would wrap silently. Register numbers are realistically small, but it's worth confirming what `_numeroCaja` can actually hold. The proforma id and `cli_nombre_dsc` arguments don't change, and neither do the later assignments of `factura` and `listaImpuestos`.

Verification is mainly that the project compiles with no ambiguity or missing-namespace errors. Beyond that, a test should pin down three things. Opening a layaway payment should reach `FrmAbonoApartado` with the same register number the form holds. Paying an invoice should hand `frmFormaPago` the `Factura` receipt type. And the masked total it receives should be unchanged from before. Any `Pais` usage should still resolve to the invoicing model's type.